The modeler code compares lengths against a hard-coded `1e-7` in several places. One example is the standoff height check in the pin-building routine. Other examples are the size, thickness and cylinder-radius guards elsewhere. These literals repeat a value that the geometry kernel already defines as its confusion tolerance. If the tolerance ever changes, these checks will drift from the kernel. The code also has some leftover temporaries that copy a value and then are only used under a new name, which makes the logic harder to follow.

The wanted result is that every such check uses the kernel's shared tolerance, the redundant aliases are gone, and the generated models stay the same.

In the pin routine, the code builds `pin`, extrudes it by `LeadStandOffZ`, and translates it back down when `m_modelDefinition.StandoffHeight < 1e-7`. It then copies `pin` into `SinglePin` and only ever uses `SinglePin` afterward. That covers the validity check, `AddShape`, the name "Pin Shape", the 0.8 grey colour, and the four instance placements along the D and E directions. The alias adds nothing. A reader has to confirm that the two names point to the same object before trusting the loops.

The `1e-7` literal is meant to be the kernel's linear confusion tolerance. `Precision.Confusion` is the named form of that value, and other files already have the same kind of literals. I will switch every one of them, not just this one, so all the zero-length guards agree. Defining a new local constant would just duplicate what the kernel already provides. `Precision.Confusion` is probably the same 1e-7 value, but I should check that the binding really exposes it with that value. Otherwise the comparisons would quietly change behaviour.

The comparison operators stay as they are. The standoff check keeps `<`, and the size and thickness guards elsewhere keep `>`. A value exactly equal to the tolerance therefore falls on the same side as before. I will remove `SinglePin` and use `pin` everywhere. Reassigning `pin` to the extruded prism happens before the validity check, so nothing downstream sees a different object. In the other modeler file, `p11` and `p21` are also pure copies and can go. In the parameter-string helpers, the first assignment is overwritten immediately, so that can be collapsed.

For tests, I will generate a package with zero standoff height and another with a small positive standoff height. Then I will confirm that the pin placement and the number of assembly instances match the earlier results. The size and thickness guards should still return null or skip geometry for zero inputs. The encode and decode helpers should still round-trip strings that contain `|` and `=`.